The SQL Server connection dialog no longer compiles against the data layer. The BinderEngine.ConnectionType enum now spells its SQL Server member SqlServer, following .NET casing guidelines. The dialog still uses the old all-caps name. It needs to build again and keep connecting to the chosen server and database, and to master when listing databases.

The dialog makes three calls to BinderEngine with the connection type. One is the Connect call that opens the picked database before the form closes. The other two are the Connect to "master" and the GetDatabases call that fill DatabaseList. All three pass BinderEngine.ConnectionType.SQLServer. In the engine as it now stands, that enum has SqlServer, TimberlinePervasiveAccessor, OleDB and Relativity, so the old member no longer resolves. I could add a SQLServer alias to the enum instead, but that would give two names for one value. It would also leave type.ToString(), which Connect uses as the appSettings key, returning just one of the two names whichever is passed. Renaming the references keeps one spelling and one config key.

Nothing else in this form changes: the argument order, the empty provider and the master fallback all stay the same. The file-based dialog's OLEDB check is moving to OleDB as well, and other callers probably need the same sweep. A test should show that Connect with SqlServer builds a SqlClient connection using the server and catalog values.